The start-up update test only checks that a staged executable of another version replaces the installed one. Files staged beside it, such as a program's .pdb, are not checked, so a regression in how the update step handles non-executable files would go unnoticed. The watcher that records splash texts and whether the splash ran also polls slowly and repeats a process lookup on every pass, so brief splash texts can be missed. The test should cover a staged .pdb and sample the splash more reliably.

Right now the test stages two files in the Update folder. One is System.Buffers.dll copied over as fentevex.Sysst.WPF.exe, which differs from the installed file. The other is fentevex.UpdateChecker.exe, identical to the installed one. The test then asserts that the first replaces the installed exe, the second is dropped, and the Update folder ends up empty. Nothing covers a staged file that is not an exe. I want to stage System.Memory.dll as Update\fentevex.Sysst.WPF.pdb and assert that the installed fentevex.Sysst.WPF.pdb ends up byte-equal to System.Memory.dll. The empty-folder assertion then also covers the .pdb being moved out. The update code still needs a look to confirm it treats every staged file alike and does not filter by extension.

The watcher thread loops while the manager blocks its own thread. On each pass it reads the splash text, calls Running("fentevex.load.exe alwstart"), and sleeps 20 ms. The process lookup is probably the costly part, and once the splash has been seen, repeating it adds nothing, because splashSeen is only ever set to True. So I only query while splashSeen is still false, and I cut the sleep to 5 ms. Text changes that last only a moment are then more likely to land in shown.

This keeps the flag's meaning: it still becomes true on the first sighting and never goes back. The assertions on the final splash text, the stop key, the replaced exe and the unchanged checker stay as they are. The new .pdb assertion sits beside the exe one inside the same try block.